Saving or opening a query from a query tab doesn't work. Asking for the file browser just throws, because the browsers are grid screens and weren't in the build. Users need to save a query's text under a name they choose, with the tab's current name suggested. They also need to find that file again in a list of local files and open it back into the tab. For now only the local browser is needed. The remote browser, which starts from a given directory, can stay unsupported.

Right now FileBrowserFactory.New throws NotSupportedException on every call. That means any save or open action that routes through it fails. FileBrowserScreenController and its data controller now build against the grid screen. The data controller reads FileManager's home folder instead of the session cache. The screen controller has a calling screen, a settable file name and an OpenSave action. So the factory can build the local browser for real. I'll keep the throw only when startupDir is given, because the remote browser still isn't there. I'm not going to fake it by falling back to the local one, since that would quietly ignore the caller's directory.

The factory creates the browser with the title, a ScreenData of Rows buttons, the calling controller and the action. It wires in a LocalFileBrowserDataController and loads the data. Then it shows the browser as a 600 by 400 popup with a top arrow over the calling view. The file name has to be set after the popup is shown, because txtFileName only exists once the view is loaded. The factory returns the calling screen's PopupScreenController instead of the browser itself. The save button now dismisses the popover first and only then hands off the file, so the action runs on the screen below. A test should cover the full round trip. Save a query under a new name and check the file's contents, clear the tab, open the browser again, and confirm the saved file is listed and its text comes back. It should also check the default name shown each time and that the popup window is hidden after the button is tapped.